When a new selected print setting is created, every option the user has not picked still carries the enum's default numeric value. That value may be a real, valid option, so converting a fresh instance sends choices the user never made, such as a particular duplex, staple or colour mode. Every enum option in the selected print settings should start out as Undefined, so that "not picked" can be told apart from a real choice and left out when the settings are converted. Non-enum values and the public property types should stay as they are.

The selected print setting classes (SelectedPrintMediaSourceSetting, SelectedPrintDuplexSetting, SelectedPrintPageStampSetting, SelectedPrintDateStampSetting, the copy protect detail, distribution number, password copy and preset stamp classes, and others) expose plain auto-properties typed as the Print*Type enums. They have no initializers, so a new instance holds default(T) for each enum, which is whatever member has the value zero. The class summary says every part is set so a new instance can be converted at once. That is only true if "set" means a defined, harmless value. Each of these enums has an Undefined member, and it is probably not the zero member. If it were, the defaults would already be Undefined. So today a fresh instance quietly claims concrete choices for every option the user left alone.

The fix I want is for every enum-typed property in these classes to start as its enum's Undefined member. Whatever converts the settings can then recognise an untouched option. I still need to check that the converter skips or maps Undefined properly. That lies outside this file, and this file alone can't settle it.

The code points to a few other ways to do this. I could reorder each enum so that Undefined is the zero member. That changes the numeric values of every member, and anything that stores, serialises or casts those numbers would break, so I don't want that. I could make the properties nullable enums. That changes the public property types, and every caller would have to handle null, and the task asks to keep the public shape. I could set the values in constructors. Some classes already have constructors that build child setting objects, such as PasswordCopy = new SelectedPrintCopyProtectPasswordCopySetting(). But most of these classes have no constructor, and adding one to each would spread the defaults away from the properties. Property initializers such as = PrintDuplexType.Undefined keep each default next to its declaration, work the same with or without a constructor, and leave the types and the setters alone.

Only enum properties get initializers. The int properties StartingPageNumber, StartingChapterNumber, Langcode and Number stay at 0. Password stays null and UserRegisteredStampIndex stays null. None of those has an Undefined sentinel, and giving them made-up defaults would be a separate change. The nested setting objects (Pattern, Detail, PasswordCopy, PresetStamp, DistributionNumber) are already created in the existing constructors, so their inner enums also pick up Undefined. I'll expand the class summary to say that a value not picked is Undefined, so the "converted at once" promise states what an unpicked value looks like.

There is one edge case. If these objects are filled in by a deserializer or by object initializers, the property initializers run first and any supplied value then overrides them. An absent field now ends up Undefined instead of the zero member. That is the intended behaviour, but anything that currently relies on an absent field meaning the zero member would change. I'll search for such callers before finishing. PrintOnOffType and PrintStampPositionType are shared by several classes, and each use gets the same Undefined default, which is consistent.

A test should build a SelectedPrintSetting with its default constructor and walk every nested setting object. For each enum property it should check that the value is its type's Undefined member, and that the int, string and array properties still hold 0 or null. A second check should run the conversion on a fresh instance and confirm that no option is emitted as a concrete choice. That is probably where the real behaviour change shows, so it is worth pinning down once I confirm how the converter treats Undefined.